The people and customer service code triggers a steady stream of compiler and analyzer warnings: locals that are assigned and never read, a temporary that only copies a property, casts to the type a value already has, and a deconstructed element that is never used. The noise hides warnings that matter and makes these long methods harder to read. The code should build without these warnings in this file and in the related customer helper. Nothing a caller sees may change: no queries, tenant switching, filters or returned values.

This is a warning cleanup, so my rule is simple: every edit must compile to the same behaviour. Several `using` statements bind the disposable to a name that is never used. The `SetTenantId(tenantId)` scopes in two places are named `_CurrentUnitOfWorkProvider`, and the `DisableFilter(MayHaveTenant)` scope is named `uww`. Dropping the variable and keeping the expression form of `using` still disposes the scope at the end of the block. The tenant override and the filter change stay exactly as wide as they are now, and that is what has to be preserved.

Next are the dead locals. In `GetCustomerKycForList`, `tenantId` is read from `input.PersonIdTenantId` and never used afterwards. The customer helper in the other file has a `tmpMonth` that nothing reads. Removing them is safe as long as the getters have no side effects, which is almost certainly true for a DTO property and an array index. In the code that looks up `cCNProvider`, `r` only aliases `input.RegisterPspId`. I'll test the property directly, with the same null check and the same `ToString() != "0"` comparison, so the condition keeps its meaning.

The casts need more care, because taking one away can change overload resolution or stop the code compiling. `CustomerId = (long)x.re.ProcessId` and `result = (long)await CustomerKycRepository.InsertOrUpdateAndGetIdAsync(...)` are redundant only if those expressions are already `long`. `externalSupplierTenantId = (int)result.TenantId` is redundant only if `TenantId` is a plain `int` there. If any of them is nullable, the cast is an explicit unwrap and removing it either fails to build or quietly moves the null handling elsewhere. The warnings point to identity casts, but I still need to check the entity and DTO types before I trust that. The `CustomerId` assignment is inside a LINQ projection, so I also want the translated SQL to stay the same, and an identity cast should not add anything to it.

In the KYC upload path, `sourceName` is deconstructed and never used. I'll replace that slot with a discard rather than restructure the tuple. The right-hand side still awaits `DynamicFormHelpers.GetDynFormDataAsync(customerKyc)` and still calls `GetData<string>("KycFile")`, so any side effects or exceptions from that call happen exactly as before. Rewriting it to skip the call would be a behaviour change, and this is not the place for one. I'm also leaving `uow` and `db` in their `using` headers alone. Some of them may be used further down, and this pass is only about what the analyzer reports.

I'm deliberately not tidying anything beyond these spots. That includes the `FirstOrDefault().EntityFullName` dereference near the `RegisterPspId` check and the other `GetDbContext` usages. Changes to those would mix real behaviour changes into a no-op cleanup and make it harder to review. The customer helper change is limited to the unused `tmpMonth`, and the comment about the year suffix coming from `DateTime.Now` is left as it is.

For verification, a clean build with these warnings gone is the main signal. A type mismatch on any of the three casts would show up there. The tests I care about should pin down unchanged behaviour. Fetching a soft-deleted customer or person through the tenant-scoped methods should still return it. Saving a new KYC record should still return and assign the inserted id. The `RegisterPspId` branch should still pick the combo value when the id is non-null and not "0". The external supplier lookup should still re-query under that supplier's tenant.